The customer pricelist report data endpoint is missing from the test that posts to a fixed set of shared URLs. Because of that, its behaviour is not exercised alongside the other report and settings endpoints, so a regression there could slip through unnoticed. It should get the same check.

The test in Palladium.Tests walks through an inline array of SharedURL entries: the cash guard settings list, ProjectsNewcmd2, several report-data endpoints, AddEFTTransactionDetails, and GetRptInvSynLocSumBinReportData. For each one it builds an HttpRequestMessage with HttpMethod.Post and calls SetConfiguration(config) before continuing. SharedURL.GetCustPricelistReportData is not in that array, so its endpoint never goes through this loop. The simplest fix is to append it to the array. Every URL shares the same request-building and assertion path, and a separate test method would only duplicate that scaffolding. I'll wrap the array literal onto a new line to keep it readable.

I still need to check that SharedURL really defines GetCustPricelistReportData and that it accepts a POST like the rest. Whatever the loop asserts for each URL after sending the request should now hold for this endpoint too. If it needs a request body or parameters the others don't, the shared loop probably won't fit and I'll have to reconsider.